Converting a duration from its raw byte array back to the duration format gives wrong results today. The hours keep only their low byte, so anything above 255 hours is truncated. A raw value whose first byte is 0x80 or higher comes out negative. Both values should be converted correctly, matching how the forward direction reads hours.

Today the first four bytes of `byteArrayValue.Value` are assembled big-endian into the long `iRAW`. The first byte is shifted left by 24 as an int. When that byte is 0x80 or above, the int goes negative and sign-extends into the long. That gives a negative millisecond count and garbage hours and minutes. Casting the byte to uint before the shift keeps the result unsigned, so it widens to the right positive long. The lower three bytes need no change, because their shifts cannot reach the sign bit. On the output side, `duration[1]` is hard-coded to zero, and the old comment admits that hours above 255 lose their upper bits.

Forward reads hours as a little-endian word, so I write `iHours >> 8` into `duration[1]` and keep the low byte in `duration[0]`. This makes the two directions agree without changing the layout. Hours above 65535 still cannot fit in two bytes and would still be cut. Minutes and the zero in `duration[3]` stay as they are. Tests should pin down two cases. One is a raw value whose top byte is at least 0x80, which must now decode to a positive duration. The other is hours above 255, which must round-trip through Forward.